The horizontal scroll list's constructor takes two colours named leftColor and rightColor. Nothing is drawn left or right. The first colour fills the whole band and the second marks the centre slot behind the selected view. Callers and readers have to dig into the body to learn what each colour does. The parameter names and the class summary should say plainly which colour is the band and which is the centre slot, with no change in behaviour.

In the HorizontalScrollList constructor, leftColor goes to a full-size "Blank" sprite that covers the band. rightColor goes to a smaller sprite sized to _itemWidth and the tallest item plus GUI_SPACING on each side, which marks the centre slot. The summary comment repeats the left/right wording, so both the comment and the signature point readers the wrong way. I'll rename the parameters to bandColor and slotColor, since those describe what is actually coloured, and update the summary sentence to match. I won't swap or merge the colours. The order stays band first, slot second, so every existing call site keeps working unchanged.

This is a naming cleanup only, in the same spirit as the nearby renames of locals that wrongly carried an underscore field prefix (randomSelectionSpacer, pageBackground) and of visibleArea to listPadding. C# callers could pass these arguments by name, so I still need to search for any call using leftColor: or rightColor:. A positional call needs no change. There is nothing to test beyond it compiling and the band and slot showing the same colours as before.